In the PDF merge code that copies a source file's outlines under that file's bookmark, the bookmark is held in a variable named `h`, which says nothing about what it is. Give it a descriptive name so the outline-nesting logic is easier to read and maintain. Behavior must stay the same.

Here the code looks up the bookmark that matches the extracted file's path with `getBookMarkByExtractFile(bookMarks, file.filePath)` and stores it in `h`. If `h` is not null, it makes sure `h.child` exists by creating a new `List<BookMark>` when it is null. It then walks `inputDocument.Outlines`, builds a `bm` for each item, sets `bm.pageNo`, and adds it through `h.child.Add(bm)`. The single letter hides the fact that this is the bookmark for the file being merged, which becomes the parent of its outlines. That matters more here because the loop nearby also handles `item.HasChildren`.

I'm renaming it to `fileBookMark` and updating every use in this block: the null check, the child initialisation and the add. This is a pure rename with no logic change. I'll check that the new name doesn't clash with another local in the method. Existing merge tests should produce the same outline tree.